The monitor classes are hard to read and maintain because their private names don't match what they back. Name is stored in a field called `title`, right next to the real `_title`. PercentForHeight, DataQueryType, UseResultTable, AggregateResult and OmitFields all use unrelated field names. Two query-building methods are misspelled with a capital "MO", and AddColumn's type parameter is called `ttt`. I'd like the internal names made consistent with the public members they serve, with no change in behaviour and no change to any public property name.

Right now MonitorBaseData keeps Name in a field called `title`, and a separate `_title` field backs Title. The Name setter writes `title` and then assigns Title, so the pair works. But anyone reading it sees two fields that both look like "title" and can easily edit the wrong one. In MonitorItem the mismatch is worse. PercentForHeight is backed by `_PercentForTile`, and it needs a summary comment just to say so. DataQueryType uses `_QueryCommandType`, UseResultTable uses `_NewTable`, AggregateResult uses `_ConvertData`, and OmitFields uses `_filteredFields`. None of these describes the property it backs.

The fix is plain renaming. Each backing field takes the name of its property with an underscore prefix: `_name`, `_PercentForHeight`, `_DataQueryType`, `_UseResultTable`, `_AggregateResult`, `_OmitFields`. That matches the convention already used by `_title`, `_description`, `_Enable3D`, `_RotateColumns` and most of the rest. I thought about switching these to auto-properties. Name can't be one, because its setter also sets Title. Mixing auto-properties into a class that otherwise spells out every field would also be less consistent than keeping one pattern, so I'm keeping explicit fields. Once the field names say what they are, the "Backs PercentForHeight" comment is redundant and can go.

The two private methods MOnitorIOForDatabases and MOnitorCPUUsage become MonitorIOForDatabases and MonitorCPUUsage. They have no access modifier, so they are private to the class and any direct caller has to be in this file. I still need to find every call site and update it in the same edit, or the build breaks. I also need to check that nothing looks these methods up by name as a string, for example through reflection or a name-keyed table. A rename would silently break that kind of lookup, and the compiler would not catch it.

AddColumn's parameter `ttt` becomes `type`. The method is public, so the only outside effect is on callers that pass the argument by name. It's probably worth a quick search for `ttt:` before deciding the rename is free.

The public surface stays exactly the same. Name, Title, PercentForHeight, DataQueryType, UseResultTable, AggregateResult, OmitFields and the AddColumn signature keep their names and types. Getters and setters keep the same logic, only pointing at the renamed fields. The Name setter still assigns Title as before. One thing needs checking: whether MonitorItem or MonitorBaseData is ever persisted by a mechanism that records private field names, such as binary or field-based data-contract serialization. If it is, saved data would stop mapping onto the renamed fields. Property-based serialization would not be affected.

A test for this should round-trip each renamed property through its setter and getter. It should also confirm that setting Name still updates Title to the same value. It's also worth driving MonitorIOForDatabases and MonitorCPUUsage through whatever public path builds the monitor groups, to show they are still reached after the rename. A small AddColumn test should check that the new column takes the given type and sits at ordinal 0.